When the search setting for a wildcard character in barcodes is switched on, scanning a barcode on the Check items screen should find a stored item whose barcode is a pattern such as "400%". This behaviour needs a test covering it, so that one family of products can be registered once and still matched by any code that fits.

The existing tests in this class drive a simulated phone with commands such as "tap", "write" and "scan", and check search by name and by barcode through the search entry. None of them covers the wildcard setting that "useWildcardCharacterBarcodeSwitch" toggles under "Search settings". If pattern matching on scan breaks, nothing catches it. I am adding a test rather than changing app code. Whether the app already matches "%" patterns on scan still needs a look, and the test will tell me.

The test turns the switch on through WithSetting and inserts an Item with Barcode "400%" and Name "Loose" in storage 1 via SQLiteItemsService. It opens "Check items", scans "4007" and asserts that "Loose" appears in the output. This pins down that the stored barcode is treated as the pattern and the scanned code as the value. A later test could cover the negative case, where the switch is off or the code does not fit the pattern.